When the stored procedure returns a failing status code, the tracker's transaction settings scope is cleaned up only by a try/catch around the status check. That cleanup is duplicated in the same awkward form across several tracker classes. The scope should reliably be clean whenever the status check throws, in a simpler form that matches the sibling tracker classes.

Today the header success code read from row 26 goes to CheckSuccessCodeAndThrowIfError inside a try block. A bare catch calls TransactionClient.TransactionSettingsTransactionScope.Reset() and rethrows. On the success path, control falls through to the Reset() that follows the row-count check. The only job of the catch is to make sure the scope is reset before a failing status escapes. The rethrow keeps the exception unchanged, but the wrapping is noisy and repeated in the sibling trackers (rows 5 and 6). I would rather call Reset() first and then run the check unguarded. This gives the same guarantee that a throw leaves the scope clean, without any exception-handling scaffolding. I will update the trailing comment to match.

One consequence is that on the success path Reset() now runs twice: once before the check and once after the block. I need to confirm that Reset() tolerates repeated calls, and that CheckSuccessCodeAndThrowIfError does not read the scope state. Both are probably true, but they still need a look. A test should cover three things. A failing code should throw the same exception as before and leave the scope reset. A success code should leave the scope reset. A double reset should cause no error.